The UI code has accumulated casts that do nothing: values are cast to types they already have, or to interfaces their declared type already exposes. This clutter makes the code harder to read and hides where a real conversion happens. I want these redundant casts gone across the UI projects, including in the scroll-synchronisation control, with no change in behaviour.

In the layout hook, when TopScrollElement or BottomScrollElement is non-null, the control reads ScrollOwner, casts it to ScrollViewer, and then sets its Name ("TopScroll" or "BottomScroll"). It also removes ScrollOwner_ScrollChanged from ScrollChanged and adds it back, so repeated layout passes leave one subscription. ScrollOwner is probably already typed as ScrollViewer, so each cast is an identity conversion. That is likely why the other files read Name and RawFunction members directly and drop the ObjectTypeManager and BaseKey casts. I'll drop the casts and access Name and ScrollChanged on ScrollOwner directly. I'll keep the repeated property access rather than introducing a local, so the edit stays a pure cast removal that is easy to review.

The null checks, the names given to the two viewers, and the remove-then-add subscription pattern all stay exactly as they are. A null ScrollOwner would fail the same way with or without the cast. If ScrollOwner turns out not to be statically a ScrollViewer, the build will say so. A test should confirm that after several layout passes each owner is named correctly and raises ScrollOwner_ScrollChanged exactly once per scroll.